GameGlobals.inputMode, gameType and levelState are stored as bare integers. Callers compare them against literals like 0, 1, 2 and 3 or cast enum values to int. Readers can't tell what "gameType == 1" means without a comment, and nothing stops an out-of-range value. I want these globals handled as their named modes throughout, so mode checks read clearly and mismatches surface at compile time.

Today the input-mode toggle increments GameGlobals.inputMode and wraps it to 0 once it goes above 2. UpdateInputMode then compares the value against (int)InputMode.TILT, TOUCH and KEYBOARD. The ordering lives only in a comment ("0, 1, 2"), so the wrap bound and the enum can drift apart silently. The same pattern appears for gameType, where the code uses literals 0, 1 and 3 and casts GameTypes values, and for levelState, where 1 means in-game. Once the globals are typed as InputMode, GameTypes and a level-state enum, I write the wrap as "greater than InputMode.TOUCH, reset to InputMode.KEYBOARD". I also drop the casts. ++ works on enums in C#, so the increment still compiles.

Retyping the globals breaks every integer comparison, so the rest has to change together. That covers the tutorial handler, the checkpoint and spawner code, the menu and level-select assignments, the ads handler, the AI scripts, and the Levels.GetUnlockedStars argument. I also need to check that the code that persists inputMode handles the enum type. A test should cycle inputMode from KEYBOARD through TILT and TOUCH and back to KEYBOARD, checking each time that the matching panel and label text are shown.